When a newly emitted particle's leftover emit time already carries it past its first keyframe, the particle is thrown away and its slot reused. Such particles should instead advance through their keyframes the way live particles do. They should be dropped only when they truly reach the end. Otherwise short first segments silently lose particles.

Right now a spawned particle goes through InitParticle and NextKeyFrame, and then ProcessLifeTime ages it by emitTime. If ProcessLifeTime returns false, the particle is not counted and layer.ParticlesCount stays where it is, so the next spawn overwrites the slot. A false return only means the current keyframe segment has ended, not that the particle's life is over. So a particle whose first segment is shorter than its leftover time disappears, even though a live particle in the same state would move on to its next keyframe.

I mirror the live-particle behavior in a loop. While ProcessLifeTime reports the segment ended and NextKeyFrame still advances, I call ProcessLifeTime again with 0 time. The particle is dropped only when NextKeyFrame signals the end. I pass 0 on the retries on the assumption that ProcessLifeTime already carries the overshoot forward, so it must not be charged twice. That still needs a look inside ProcessLifeTime. The same spawn block is repeated across the layer updaters, including the birth-layer variants, so every copy needs the identical change, and the copies whose comments describe the discard need those comments updated.

A test should emit with a first segment shorter than the emit leftover and check that the particle is counted and sits on its second keyframe. A single-keyframe particle should still be discarded.